The five-dragon slot game is being added, but the window manager has no way to open a message box. It also has no shared way to send a game's sub-message under a session. The game needs both: confirmations with OK or OK/Cancel choices, and its spin, dragon and gamble requests wrapped in a game message to the server.

The window manager class `mt` only hands out page ids through small static methods, such as `baa` returning "UITakeCoinPage" and the tips page. There is no id for a message box and no enum that says which buttons it shows. I am adding an enum with an OK kind and an OK/Cancel kind, using the misspelled member name `enMessageBoxType_OK_CACNEL`, probably because other code already refers to it. I am also adding a method returning "UIMessageBoxPage", in the same style as the other page ids, so the window opens from that prefab under Resources.

For sending, every Dragons5 request has the same shape: a `CS_GAME_MESSAGE` with the sessionKey, the subCmd and the JSON body. So I am putting one helper here, `baz`. It fills in those three fields and returns the result of `ng.Send` with the command cast to int. This saves each caller from building the envelope itself. The tests already check this end to end. They decode CMD_GAME_MESSAGE traffic, filter by subCmd such as SUB_GAME_START, and check the inner body fields.